Saving the receiving details fails with an exception when any row's department/category combo box has nothing selected. A row left without a category should still save, carrying no category, while rows with a selection keep sending the same category id and name as before.

For each row, the save loop finds `cmbDepartment` + i and reads `SelectedItem` twice. Each time it casts the item to `KeyValuePair<string, string>`, taking `Key` as `CategoryId` and `Value` as `Category`. When the user never picks a category, `SelectedItem` is null. Unboxing null to that struct throws, so one empty row aborts the whole save. I could guard the cast with a null check, but the control already exposes what I need. `SelectedValue` cast to `string` gives the key, or null with no selection. `Text` gives the displayed value.

This only works if the combo boxes are bound with `ValueMember` set to "Key" and `DisplayMember` set to "Value". I still need to check that in the binding code. With no selection, `Text` is probably an empty string rather than null. If the combo style allows typing, it could also be free text, so the receiving side should tolerate that. A test should cover two cases. First, a selected row still yields the same Key and Value as before. Second, an unselected row saves with a null `CategoryId` and no exception.